The IFS customer import factory decides whether it handles a sync config by comparing ResourceType against a bare 500. That number is unexplained and can silently drift from the shared definition of sync types. The check should be expressed in terms of the named customer-import sync type instead.

Right now AppliesTo returns true only when externalSyncConfig.ResourceType equals the literal 500. Nothing in the factory says what 500 means. If the sync type numbering ever changes in one place, this check could go out of step without anyone noticing. An ExternalSyncType enum lives in ZalsaLio.Core.Types.Enums, and it probably already has an IfsImportCustomer member meant for exactly this. I'll import that namespace and compare against (int)ExternalSyncType.IfsImportCustomer. A cast is needed because ResourceType is compared as an int. I'm not changing the property's type, since that would spread into ExternalSyncConfig and everything that stores it.

This is only a readability fix if IfsImportCustomer's value is actually 500, so I need to confirm that in the enum before relying on it. Otherwise stored configs would stop matching this factory. Other factories may use the same magic-number pattern and are worth checking. A test should assert that AppliesTo is true for a config with the IfsImportCustomer type and false for a different type.